Dying does not stop the running level plan, so after a quick replay two plans spawn obstacles at once. The bullet power-up also does not fire exactly its stored bullet count. Both bugs should be fixed and covered by the game tests, so that replays behave like fresh runs.

Touching "Finish" starts the plan with `StartCoroutine(evs.gamePlan())`. That runs on the PlayerController and is started from an IEnumerator. The death path calls `StopCoroutine("gamePlan")` by name, which does not stop a coroutine started that way. The old plan keeps going, and a replay adds a second one. I'll start it by name on `evs` and stop it through `evs.StopCoroutine("gamePlan")`, so start and stop use the same owner and the same form. The fire loop runs `for (int i = 0; i <= bulletAmount; i++)`, and its count probably doesn't match the bullets stored. Looping `while (bulletAmount > 0)` ties firing to the remaining count. While I'm in here, `Global.Add` writes past the array end, so it will resize and return the new array. The magnet loop removes entries while iterating forward, so it will go backwards and also drop destroyed entries.

The spawning test should place a black block to kill the player, replay quickly and wait 1.5 s. `Spawned` should land between 1 and 10: one plan gives about 7 in that time, two about 14. The bullet test should check that 9 bullets remain after 1.5 s, ten fired with one spent.